The fighter controller reports spawn, relive, death, life, mana and rage changes, kills, rage gain, immunity, dodge, hurt, heal, buff, skill and dispose events by dispatching raw numbers such as 20001 or 20036. Nobody can tell from the code which event is meant. The IDs can also drift from whatever the listeners subscribe to. I want every dispatch in this controller to use the project's shared, named event IDs. Each event must keep its current numeric value and payload, so that UI and battle listeners keep receiving exactly what they receive today.

Right now every notification in FighterGoCtrl is a call to EventMgr.Instance.DispatchEvent with a CoreEvent built from a bare integer. Most IDs sit in the 20001 to 20014 range: spawn, die, relive, life, mana, rage, immunity, dodge, hurt, heal and dispose. The rest are 20029 to 20036: enter skill, leave skill, cast buff, add buff, kill enemy and add rage. The only thing tying a number to its meaning is the surrounding method name or a comment. Anyone who greps for, say, the dodge event has to already know it is 20008.

The fix is to swap each literal for the matching member of GameEventIDs. The listeners probably subscribe through that same class, so dispatchers and receivers would then point at one definition. I considered declaring private constants inside this MonoBehaviour, since every number is already local here. That would just create a second table that can drift from the shared one, which is the problem I want to remove. So I'm referencing the shared names directly.

The main risk is a silent renumbering. For every substitution I need to confirm the GameEventIDs member has exactly the old value: EID_FIGHTER_SPAWN 20001, EID_FIGHTER_DIE 20002, and so on through EID_FIGHTER_ADD_RAGE 20036. I also need to confirm the members are int-compatible, so the CoreEvent constructor overloads still resolve. Four of the IDs use the EID_BATTLE_NEW_ prefix instead of EID_FIGHTER_: cast buff 20031, add buff 20032, enter skill 20029 and leave skill 20030. I should make sure those are the intended members and not older look-alikes with different values.

A few IDs are dispatched from more than one place, and each must resolve to one name. 20009 covers both skill damage from the hit handler and buff damage, and becomes EID_FIGHTER_HURT. 20010 is used three times: for life steal on the caster, for a negative hit damage (heal), and for buff healing. All three become EID_FIGHTER_HEAL. The payloads stay exactly as they are: the rounded absorb amount, the negated rounded damage, and -damage for buffs. The surrounding logic is not touched either. NotifyAddRage still reports only when Fighter.TeamSide is 0. The hit handler still checks immunity first, then dodge, then damage above zero, then damage below zero, and dispatches nothing when damage is exactly zero. Because no event values or arguments change, nothing else in the project should need edits. Still, it's worth searching for any remaining literal uses of these numbers in subscribers, and converting them in a follow-up so both sides read the same way.

For testing, the most useful check is a small assertion that each GameEventIDs member used here equals its former literal. That pins the contract, so a later renumbering shows up as a failing test rather than as missing floating damage text or HP bars. Beyond that, a quick play-through should show that spawning, taking hits, dodging, healing, life steal, buff ticks, gaining rage on side 0, casting skills and dying all still drive the UI the same way.